When a fight starts from fight info alone, with no god avatars passed in the playground parameters, neither god is drawn on the board. The board's god views are only set up when both avatars are supplied, so these matches show no gods at all. Each side's god should appear, taken from that god's own asset bundle, whenever the caller gives no avatars.

Right now the playground setup calls m_board.InitializeGodViews only when gods are not skipped and both parameters.allyAvatar and parameters.opponentAvatar are non-null. Callers that build the view from a FightInfo, such as a networked match, probably never fill those avatars in, so the check fails and the god views are silently skipped. The fightInfo already names each side's god through Allied.God and Opponent.God, and every god has its own assets bundle. So just before that check, when gods aren't skipped, fightInfo exists and both avatars are null, I'll load each god's bundle and its God_<name>.prefab as a GodView, then write the result into the parameters. The existing check then runs as it does today.

I only fill in avatars when both are missing, so a caller that passes them keeps full control, and I won't mix a given avatar with a loaded one. Because the loading is a coroutine yielded inline, the god views are ready before the intro or SkipIntroAnimation runs. I still need to confirm the bundle name from GetGodAssetsBundleName and that the prefab name format matches the real assets. A test should start a match without avatars and check that both god views are present on the board.